Health issue types and statuses are named inconsistently across checks. The LDAP conflict check reports a bare "LDAPConflict" type and an "Ok" status, while other checks use "Good" or "Ok". We want one uniform, source-prefixed naming scheme across all health issues, so that consumers can treat every check the same way.

The LDAP conflict issue reports `HealthIssueType.LDAPConflict` with source Tenant. When it refreshes, it sets `Status` to Critical if the conflict count is above zero and to `HealthStatus.Ok` otherwise, and it raises Changed only when the status moves. Other checks use a mix of Ok and Good for the same meaning, and type names that sometimes carry the source (ServerDiskSpace) and sometimes do not (Disk, License). The enums are being consolidated, so this class has to follow: its type becomes `TenantLdapConflict`, which matches its Tenant source, and the non-conflict branch uses `Healthy`.

The threshold logic does not change. A count of 0 still means not critical, and oldStatus is still compared against Status. Anything that persists or switches on the old enum names, such as stored values, localization keys and UI mappings, probably needs a look, because the renamed members may change what gets stored or shown. A test should check that a positive count gives Critical, a zero count gives Healthy, and Type reads TenantLdapConflict.